The viewer's host window is only half wired to the core. Recent-file and recently-added lists change in memory but are never saved, and they are not read back at startup. The IFC tree labels nodes with raw entity numbers and does not show what lies below a model. The types tree lists a fixed set of object kinds instead of the classes in the loaded models. Selecting something never fills the properties panel. A selection made in the core is not reflected in the trees. The viewer should show real titles, types and properties, and remember recent files between sessions.

Today DNETViewerController builds the frontend callbacks that the core calls. The recent-file callbacks only forward to `_host.AddToMRUList`, `AddToMRAdded` and `RemoveFromMRUList`, so the lists live in memory and are lost when the app closes. Nothing asks the host to load them. `CreateViews` constructs `ManagedIfcTreeView` and `ManagedTypesTreeView` around the host's controls, but it never gives them the core controller. That is why `BuildNode` falls back to `entity.ToString()` and the types tree enumerates `IfcObjectType` with dummy children. There is no properties view object at all, so the core has nowhere to push a property table.

For persistence, each mutating callback should save right after it changes the list. Recent files save through `_viewerView.SaveMRUList()` and recently-added through `_host.SaveMRAList()`. I also add a `LoadRecentLists` callback that calls `_host.LoadMRUList` and `_host.LoadMRAList`, so the core decides when loading happens. I prefer saving on each change over saving at shutdown, because a crash would otherwise lose the list.

For the trees, I give each managed tree a `Controller` setter on `ManagedTreeView` that also grabs the extra views info, and set it in `CreateViews`. With the controller in hand, `BuildNode` can use `ViewerControllerGetEntityTitle` and recurse over `ViewerControllerGetEntityChildren`. The root's map is then keyed by that title rather than the number. `BuildTypeNodes` clears itself and rebuilds from `ViewerControllerGetTypes`, with entity children mapped through `AddPair`. This depends on `_viewerController` already existing when `CreateViews` runs, which I still need to confirm in the construction order.

For properties, I create a `PropertiesView` from the host's grid, name panel, tab panel, tab buttons, extra-tabs button, menu and scale. Its new constructor adds a title label and the Name, Value and grouping columns only if they are missing. `Fill` sets the title and replaces the rows. The core reaches it through `ShowProperties`, which is null-conditional because the core may call before views exist. `GetSelectedPropertyRow` reads the selected row back. `GetSelectedPropertyViewValue` then uses a dedicated `ViewerControllerGetSelectedPropertyValue` instead of the generic text query keyed on "SelectedPropertyValue".

The core also needs to know what the trees have selected, apart from a click event. So I pull the node-walking part of `TreeViewModifySelection` into a private `SelectedEntities` helper that returns the list. `TreeViewModifySelection` still sets modifiers, selects, calls `yje` and keeps itself alive. `GetSelectedEntities` exposes the same helper to the core. In the other direction, `SelectInTrees` scrolls both trees to each entity. It assumes both trees exist, which holds once `CreateViews` has run. An empty selection simply yields an empty list.

Tests should drive the main form's own handlers to open, add, save and close models, writing real IFC files to a temp folder. They should check that recent entries survive a fresh form, and that IFC tree nodes carry titles and children rather than numbers. They should also confirm that the types tree groups objects under their classes, and that selecting a node fills the properties grid with name/value rows and a title. Modal dialogs need answering from a timer so the run never hangs.